When the VIP gift reward prompt appears in the exchange dialog (case 0), the gift's item name should show reliably after the localized tip text. Today the message is built by formatting the translated string. If a translation lacks the placeholder, the name is dropped. If a translation contains stray braces, the formatting probably throws and the prompt fails. Players should always see the tip followed by the item name.

In the case-0 branch, `PromptDlg.getInstance.init` gets `string.Format` applied to `languageReader[LanguageKey.EXCHANGE_DIALOG_REWARD_TIP1]`. The argument is the `itemName` that `ItemInformationManager` looks up from `VIPManager`'s `nGifts` at the user's `byVIP` index. That makes the output depend on the translated text carrying a `{0}` placeholder and no other stray braces. A missing placeholder silently drops the name. A malformed or extra brace probably makes `string.Format` throw before the prompt shows.

The simplest fix is to append the item name to the localized tip with plain concatenation, with no formatting step. The trade-off is that the name always comes after the tip text. Any language entry that puts `{0}` mid-sentence will now show the literal placeholder, so the `EXCHANGE_DIALOG_REWARD_TIP1` entries probably need checking to make sure they end where the name should follow. The prompt position, parent object and button label update stay as they are. A test should check that the prompt text equals the tip plus the item name for a given VIP level, including when the tip contains braces.